A fact's fields are checked during resolution only if the field fragment already points at the fact. Fields that are listed in the fact's FieldKeys but point elsewhere, or nowhere, are skipped, so their errors never come out at resolve time. Also, when one field fails to build, the later step that records each field against its owned copy in the fact pairs keys with the wrong fields. Resolution should check every field the fact lists, and the recorded entries should match the field that each key refers to.

Right now ResolveFields collects the FieldFragments whose TableLikeKey equals this fact's Key and calls ResolveField on each of them. The comment there admits that keys present only in FieldKeys are never re-checked. I want to resolve the union of both sets: the keys of fragments pointing here and every entry in FieldKeys. Union also removes duplicates, so a field that both points here and is listed is resolved only once and its error is not reported twice. I keep using ResolveField per key and the OfType<BuildError> filter, so the shape of the output stays the same.

The build pass has a separate bug. It walks FieldKeys and appends to builtFields only when the built object is an IField. At the end, it loops i over FieldKeys.Count and indexes builtFields[i]. If one field fails, builtFields is shorter and shifted. Later keys then get mapped to the wrong field's name in builtFact.Fields, or the index runs past the end. The comment there already names this. The fix is to keep a parallel builtFieldKeys list that I append to in the same branch as builtFields. The overwrite loop then iterates builtFieldKeys, so keys and fields line up by construction. I prefer this to filtering FieldKeys afterward, because the pairing is recorded where success is decided, not worked out again.

I don't need to change the duplicate-Add behaviour on BuiltObjects. Tests should cover three cases. A fact whose FieldKeys lists a field pointing at another table should yield that field's resolve error. A field that both points at the fact and is listed should produce its error once. A fact whose first listed field fails to build should have its remaining keys in BuiltObjects mapped to the matching owned fields and not throw.